Two recovery paths in the online session misbehave when the game server is unreachable. If the server is down when a player first logs in with Facebook, the login is never tried again, even after the two-minute retry time has passed, so the player stays offline until they log in by hand. If the server goes down after login, a failed upload of game data is sent again right away instead of waiting. I want both behaviours covered by tests, and the existing forged-token test should also confirm that the wrong credentials really were stored before it goes on.

After a network error in the initial sync, initialSync_networkError sets doInitialSyncTime two minutes ahead, but Update only looks at that time inside the IsActive branch. On a fresh install where the first login fails, no credentials have been stored yet, so IsActive is probably false and the retry never fires. The fix moves that check above the IsActive block. The upload issue is similar: when an upload errors, UserData sets nextSyncAttempt to the error value but leaves lastUploadTime alone. If the last good upload was long ago, the upload condition is probably still met on the next frame, so another SetData request goes out at once. Setting lastUploadTime to the time of the failure fixes that.

In the tests, the first one starts a new install, disposes the server, triggers FacebookLogin and waits for the "Online.API.Facebook.Login error" log line. Then it brings a server back on the same port. I won't wait two real minutes; I set the private doInitialSyncTime to now by reflection and wait until UserId becomes non-null. The second test logs in, sets the private static lastUploadTime to three minutes ago to mimic an old upload, disposes the server, clears the log and wins level 1. Once the first error appears, it runs two more seconds and asserts that no "Request /API/UserData/SetData" message comes after that error. Both need reflection, and the log query needs LINQ, so the file's usings probably need a check.

In the existing forged-token test, I pass the onDone callback that UserData now invokes after PlayerPrefs.Save and assert that it ran. That makes sure the bad token is really stored before the win triggers the sync that is meant to wipe the credentials.